After leaving the app and connecting again, the local index starts empty. Editing or creating a file deep in a subfolder then uploads it as a new document, or to the wrong place, instead of updating the existing one. Edits after a restart must reach the document that already exists on the server.

The hydration callback already handles an empty index. It walks the relative path separator by separator and lists each ancestor folder with `Arbol.HijosDe`, stopping once `DocumentoDeRuta` resolves. The write path in `Escrituras` does less. When the file or folder is unknown, it lists only the immediate parent. From a fresh start, `HijosDe` on a nested parent probably cannot resolve that parent, because its own ancestors are not indexed yet. The existing document is never found, so a new one gets created.

I'll move the walk into `Arbol` as `IndexarCamino` and call it from the callback and from both spots in `Escrituras`. The stop condition now also checks `CarpetaDeRuta`, so folder writes stop as soon as the folder itself is indexed. A top-level path has no separator, so the loop does nothing, as it does today. The callers keep their `try`/catch for offline use.

A test should exit, clear the state, reconnect, edit a file three folders down, and check that the content lands on the same document and the document count stays the same.